The page reads a document name from the `file` query string and uses it as a path under the server document folder. Values containing `..` or an absolute path can point at files outside that folder. Only names that stay inside the document folder should be honoured.

Today `Page_Load` takes `Request.QueryString["file"]` as `docFile` with no checks. It builds `NTKOOffice.ServerPath + "\\" + docFile` and sets `IsEdit` to "yes" when that file exists. `docFile` is probably also used elsewhere on the page to open or save the document, but that still needs a look. I could strip `..` or separators from the string, but that misses encoded or mixed forms. Instead I resolve both the root and the combined name with `Path.GetFullPath` and require the result to start with the root.

The root gets a trailing separator before the comparison, so a sibling folder whose name merely starts with the same text does not pass. Rooted names are rejected outright. Any exception, such as from invalid characters, counts as outside. The comparison ignores case, as Windows paths do. A rejected name becomes an empty string, so the page behaves as if no file was given. Empty input skips the check. Tests should cover a plain name (accepted), `..\x`, a drive-rooted path, a sibling-prefix folder, and invalid characters (all rejected).